The shop-key test rebinds the shop key to Escape. When it finishes, it always sets the key back to K, whatever the binding was before. If the configured key is not K, the test quietly changes it and can affect later tests. The test should leave the binding exactly as it found it.

Right now the test sets EinherjarConfig.ShopKey.Value to a KeyboardShortcut for KeyCode.Escape. It checks that the key opens EchoShop and that the next press closes it, and that Menu is not visible afterwards. The finally block then hardcodes a new KeyboardShortcut(KeyCode.K). That assumes K is the default and that nothing before the test changed it. If either assumption fails, the config is left in a different state after the test, and other tests or the live config would see K.

The fix is to read the current ShopKey.Value into a local before rebinding and put that value back in the finally block. I considered reading the entry's default value instead, but that would still throw away any non-default binding that was in place. Capturing the value first is simpler and exact. The read has to happen before the try block starts. The finally block still runs when an assertion fails, so the original binding comes back on both pass and fail paths.